The engine tests keep a private copy of the "pump assets until everything is loaded" loop. GameRun already has the same loop, but it is private there. Having two copies means they can drift apart, and then the test would wait for loading differently from the real game path. The tests should wait for assets through the same loading routine the game uses, so only one version of that logic exists.

EngineTests has a static LoadAll helper. It calls SpriteGame.GameMain.UpdateAssets with GameRun.Platform, sleeps one millisecond, and repeats until AssetLoader.AllAssetsLoaded is true. GameRun has its own Load method, which probably runs the same do/while loop, but it is private, and that is likely why the test copied it. The map test calls LoadAll three times: after queuing the map, tilesheet, sprite and entity assets, including the missing ones; after decrementing the freed assets; and after destroying all maps, before deleting the temp directory. The fix is to make GameRun.Load public and call it at those three places. Then I can drop LoadAll rather than keep two loops in sync. I still need to check that GameRun.Load does nothing else, such as extra setup or state resets, that would change what the test observes.

Making GameRun public is not needed. The test project can already reach the static GameRun class, since it uses GameRun.Platform. The test should behave exactly as before. The ref counts of the first sprite and its texture stay unchanged after the freed assets are released. map.Images[0] is still -1. Teardown still finishes loading before the directory is deleted, so nothing is holding the files. The unrelated SpriteEditor refactor is moving at the same time. It folds the closing prompt into SaveChangesFirst, which now takes the question as a parameter.